The net position window does not actually request its data. Both the one-client position request and the one that returns a response go through a placeholder connection routine. That routine returns nothing, so positions never load. The window should fetch its positions from the application server through the real request path.

In frmListNetPosition, two places send REQUEST_SPECIFIC along with parameters, paramValues and userID. One is the asynchronous path that hands RefreshForm in as a ResponseReturnedForOrder delegate. The other is GetResponse, which uses the returned string and, when isServerSDBSPersisted is set, feeds it to a RecordSplitter.RecordHelper. Both call EstablishConnection, a private ParamArray function in the form that always returns Nothing. As a result, the synchronous path hands an empty response to the record parsing, and the asynchronous path never calls RefreshForm. The trade-wise form's RequestListNetPosition now forwards to modMDI.GetDataFromServer with this same argument order.

I'll have both calls use GetDataFromServer and delete the EstablishConnection stub. I won't write a second local wrapper. Probably the unqualified name resolves through the module; that needs a check. Edge cases: in the callback path, DisableForm(False) runs before the request, so I should confirm that RefreshForm re-enables the form. A test should check that GetResponse returns the server's string and that RefreshForm fires for the delegate path.